The daily puzzle has no way to reach the server. A player's best time for the day never gets submitted, and the game cannot fetch the world ranking that is computed from everyone's records. The daily puzzle needs both calls so it can show a rank and a percentile.

UserController is a class of static methods that wrap NetworkManager. Each endpoint is a static method that builds a URL from BASE_URL and hands the request to NetworkManager.Instance, along with the caller's success and failure delegates. The existing version check uses SendGetRequest. The new DailyPuzzleManager keeps a score, rank, clear count and world average, and it needs to submit records and read rankings. I'm adding two methods in the same style: one posts to daily/record and one posts to daily/rank.

Both calls carry a parameter object, so I'll serialize it with JsonUtility.ToJson and use SendPostRequest rather than packing fields into a GET query. That means the pDailyRecord and pDailyRank classes must be [Serializable] with public fields, or JsonUtility will quietly emit empty JSON. I still need to check what fields the server expects, probably the date string and a score in hundredths of a second. A test should confirm that each method hits its own path and that the JSON includes the parameter's fields.